When the ServiceRequest layer is switched off and the layers page is reopened, its status checkboxes all start unchecked. Checking one, such as "Open", should make that status show on the map. Instead it seems to hide it. The test suite does not cover this path, and it needs a regression check so the inverted behaviour cannot come back.

The existing test toggles a layer switch on the layers page and asserts the layer becomes visible again. It never touches the per-status checkboxes for ServiceRequest. When that layer is hidden, the statuses probably all come up unchecked because their shared visibility state is reset. A checkbox tap then goes through the status filter that builds the layer's DefinitionExpression. That filter probably lists excluded statuses, so an inverted visible flag would put 'Open' into the exclusion. I'll add a scenario to the same test rather than a new one, since it already has the page open and the switch helpers.

The steps are: find the ServiceRequest switch, capture the layer's current DefinitionExpression, and toggle the switch off. Then reopen Layers and wait for a new LayersPage instance. Find the CheckBox whose sibling Label reads "Open", assert it starts unchecked, and check it. Wait until the expression changes, then assert it no longer contains 'Open'. Because ServiceStatusItemModel.ServiceStatusList is shared state, a finally block resets every status to visible, restores the filter and turns the switch back on, so later tests are not affected.